Two time helpers give wrong dates. CalcUTFromGST, and the CalcUTFromGSTMod variant with it, return a UT one day too early when the Greenwich sidereal time given is lower than the sidereal time at 0h UT of that date. That time actually falls later on the same calendar day. Separately, GetDayOfWeek can return the next weekday for an afternoon time instead of the weekday of the date itself. Both should return the correct calendar day. Tests should cover the sidereal case with a known worked value for 1980-04-22 and an afternoon day-of-week.

CalcUTFromGST works out the sidereal time at 0h UT of the calendar date and subtracts it from the given GST. It wraps the difference into 0..24, scales it to mean solar hours and builds the UT. When the difference goes above 24 it sets bAddDay and moves one day later. When it goes below 0 it sets bSubtractDay and moves one day earlier. That second move is wrong. A GST below the 0h value is just sidereal time that wrapped past 24h during the same UT day, so adding 24 is the whole correction. I'll drop bSubtractDay and its subtraction in both CalcUTFromGST and CalcUTFromGSTMod, and keep the add-day path, since the two share that logic. I'll also update the comment to say that a difference below 0 stays on the same calendar day.

GetDayOfWeek passes the full DateTime to GetJulianDay, adds 1.5, rounds and takes mod 7. Any time of day adds a fraction. For a late enough time, rounding pushes the count to the next integer, and the weekday comes out one too high. Passing dDate.Date fixes it: the JD at midnight plus 1.5 rounds the same way for every time in the day. The comment needs new wording, and it still assumes the JD is not negative.

For the tests, I'll check CalcUTFromGST with GST 4:40:05.23 on 1980-04-22 against 14:36:51.67 UT, within one second. That is a case where the GST is below the 0h value. I'll also change the existing Monday check for 2026-12-14 to use 18:00, so an afternoon that the old rounding probably pushed to the next day is covered.